The C# bindings expose opaque handle types whose names carry the namespace prefix "lorralor" instead of "eprosima". Examples are the return type of DataReader.create_querycondition and the MultiTopic, TopicDescriptionImpl and xtypes handles. Users have to refer to these mangled type names. They should follow the eprosima::fastdds::dds namespace so that code written against the bindings uses consistent, recognisable names.

Today create_querycondition returns a SWIGTYPE_p_lorralor__fastdds__dds__QueryCondition. It builds that wrapper as non-owning, passing false, before it checks SWIGPendingException. It returns null when the native pointer is zero. The handle class itself has the same lorralor prefix. So do the MultiTopic, TopicBuiltinTopicData, TopicDescriptionImpl, xtypes TypeObject and TypeIdentifier handles used by DomainParticipant, Topic, TopicDescription, TypeObjectV1 and TypeIdV1. It is unclear why the prefix reads lorralor. These classes wrap types in the eprosima::fastdds namespace, so the names should say eprosima.

I am renaming the type rather than adding an alias or subclass. An alias would leave two names for the same handle. It would also leave the wrong one visible in public signatures. The rename has to be applied everywhere at once: the handle class files, every method that returns or takes these types, and their getCPtr calls. Any file or reference that still uses the old name will fail to compile. I should also search the rest of the project, and probably the P/Invoke and interface definitions, for leftover lorralor strings. Behaviour stays the same: null on a zero pointer, non-owning wrappers, and exceptions rethrown after the wrapper is built. A test should create a query condition and check that the result has the new type, and that it is null when the native call returns nothing.